The pixel unit of Config.UnitType can be written four ways: pixel, Pixel, Pixels and PIXELS. All four mean the same value, and code uses them inconsistently across the card designer. The pixel unit should have one spelling only, so that conversions read the same everywhere and no stray alias can come back.

The UnitType enum defines pixel = 300267, and also Pixels, PIXELS and Pixel as aliases for it. Because they share one value, nothing behaves differently at run time. The problem is the mix of spellings. In this file the UnitX and UnitY cases of SetProperty call Config.ConvertUnits with Config.UnitType.Pixel, while other items use Pixels and the document code uses PIXELS. I am keeping the lowercase pixel because it is the real member, next to mm and inch, and I am deleting the three aliases rather than picking one of them. Deleting them means any leftover use no longer compiles, so the compiler finds every call site for me.

Every reference has to change at once, here and in the other item and document classes, including the default docUnitType. The numeric value stays 300267, so saved files should still load the same way. That still needs checking, though: anything that parses unit names from text might expect one of the old spellings. A test should check that the UnitX and UnitY offsets come out unchanged.